The child-safe tests each build data folders themselves before they run. One test links the lowercase "letter" spelling, and the other creates the custom, letter and custom-templates folders. These hand-made layouts copy what the start script lays out and can drift from it. The tests should rely on the installation's own layout, so they exercise the folder tree a real start produces.

In ChildSafe_Tests, the teacher-safe test links Letter as Training/letter before running the Classroom Manager's report. The safe-reports test creates Training/custom, Training/letter and Local_settings/Custom_Templates, which the standard report tree lists. Each of these is a hand-made copy of part of the start script's layout. Areas_Run.Install is changing to run 002_SOLTEREL/start.sh --layout on the data folder. That layout is meant to supply the churches' folders, the settings folder's queues and templates, and the code's other spellings linked. The per-test setup then duplicates it, and a second ln -s could fail or nest a link inside the existing folder. So I drop both blocks and rely on Install.

The Email, Custom_Open and Report tests drop their similar setup in the same way, so all the suites share one source of truth. What I still need to check is that the script really creates Training/letter and Training/custom, either as links or folders, along with Custom_Templates. The tests should go on asserting that there is no ERROR or EXCEPTION. A missing folder would then surface as a failure of the layout, not get masked by local setup.